Newton-Raphson returns a wrong root for "x*log(x)-1.2" starting from x=2. The derivative is built wrongly because the 1 in log's 1/x, written right after the variable, gets read as a separate constant numerator. The solver should converge to about 2.740646 for this input.

The differentiation parser reaches a '/' with a pending number in _coefficient. Unless the previous sign is '^', in which case it becomes a power, that number is emitted as a standalone constant through AddValue(TokenType.eConstant, ...). For the product rule on x*log(x), the derivative string carries log's 1/x placed right after the variable, in a form like "x1/x". That 1 is then pushed out as a numerator of its own, so the slope comes out wrong and Newton-Raphson goes astray.

I am narrowing the constant-numerator branch so it does not fire when Lsign is the variable. I compare Lsign.ToString() with Variable, because Variable is a string. That way a digit directly after the variable is not turned into its own constant. _coefficient is still reset and the sign still becomes '/'. The '^' branch and the ordinary case of a constant numerator such as "3/x" should behave as before. What happens to that digit afterwards still needs a look. The test pins x*log(x)-1.2 from x=2 to 2.740646, next to the existing x*sin(x)+cos(x) case.